The experience bar animates a decrease (hero or equipment exp drain) incorrectly. The "amount changed" label shows a figure that does not match what was actually drained. After the bar drops below a level, the exp carried into the lower level is wrong. A new animation started while the bar is idle can begin from a stale fill rate. Drains should display and animate the true values.

Three things are wrong. First, when the bar is not active (`_activeFlag` is false), the setup keeps whatever `_curRate` was left over instead of taking the `curRate` passed in. So an idle bar can begin animating from an old position. I assign it only when inactive, so a running animation keeps its live rate. Second, `expToAdd` always uses `expFromToExpMax + _expTo - _expFrom`. For `DecHeroExp` and `DecEquipExp`, `_expTo` is below `_expFrom`, so the sign is backwards. The text then does not show the drained amount. I branch on the type and use `_expFrom - _expTo` for the decrease cases, leaving the increase formula untouched.

Third, in the level-down branch (`_lvFrom > _lvTo`), `_expFrom += _expMax` runs before `_lvFrom--` and before `_expMax` is reloaded from the config for the new level, for example `GameConfig.equip_levelup_base[_lvFrom].exp`. That adds the old level's cap instead of the cap of the level being entered. Moving the addition after the reload fixes it without touching the rest of the branch. Tests should cover a drain that crosses one or more levels and check that the carried exp uses each lower level's max. They should also check that the drain label equals the removed amount, and that an idle bar starts from the supplied rate.